Channel names in the sampled-data summary (the list of channel names and each channel's name entry) do not reliably match the LSADC channel names as written in the source. Readers of these summaries, and anything that matches on channel names, need the declared names every time.

Today the summary builder maps each raw channel id to AppFrameWork.LSADC_Channel and calls ToString(). It does this in two places: once for the channelNames list and once for the ChannelName field of each per-channel record. The text ToString() gives is not guaranteed to be the declared identifier, so the names can come out wrong. The same problem shows up wherever enum text feeds user-visible messages or lookup keys. Other parts of the module are moving to a shared DeclaredName() extension from AppFrameWork. I want to use that same helper here rather than a local switch or a Enum.GetName workaround, so every caller gets one consistent answer.

This file uses the fully qualified enum type. I need to confirm that the AppFrameWork namespace is imported so the extension resolves. Ids come from casting ints. For an id with no matching member, ToString() returned the number, and what DeclaredName() returns in that case still needs a look. A test should check that every defined LSADC_Channel appears in both places under its declared identifier, and should pin down what happens for an undefined id.